The XML comparison code in the ElveZa namespace is full of redundant casts. Calls like `(string)fieldList.Element("Title").Value` and `(String)originalFields[name].Attribute("units").Value` cast a value that is already a string. They appear where field lists are keyed by title, where column names and units are collected for each table, and where fields are keyed by name and their units are read. The casts add noise, draw analyzer warnings, and wrongly suggest a conversion is happening. I'd like them cleaned out with no change in behaviour, so the comparison code is easier to read and maintain.

In several places the comparison code reads text from `XElement` and `XAttribute` objects through their `.Value` property and then casts the result to `string` or `String`. This happens when field lists are indexed by their `Title` element, when column `name` and `units` attributes are gathered per table, and when fields are indexed by their `name` attribute or have their `units` read. `.Value` on both `XElement` and `XAttribute` already returns `string`, so each cast is an identity conversion. It does nothing at runtime and only adds clutter.

The clear fix is to drop the cast and keep the `.Value` access. There is another option close at hand. LINQ to XML defines explicit conversions from `XElement` and `XAttribute` to `string`, so the code could read `(string)column.Attribute("units")` and drop the `.Value` instead. That version returns null for a missing attribute instead of throwing, and it would let the `!= null ? ... : string.Empty` ternaries shrink to a null-coalescing expression. I'm not going that way here. It changes semantics for the `name` lookups: today a missing `name` attribute throws a NullReferenceException, and under that version it would pass null as a dictionary key and throw an ArgumentNullException from `ContainsKey` instead. The task is a pure cleanup, so keeping `.Value` and only removing the cast guarantees identical behaviour.

I'll leave the edge cases as they are. The units ternaries still check the attribute for null before touching `.Value`, so a missing `units` attribute still yields `string.Empty`. The `name` lookups in the field loops and the column loops still dereference without a check, so a field or column with no `name` still throws just as it does now. The `Title` loops are already guarded by the `Where` filter, which requires a non-null, non-empty `Title`. None of that moves.

The same pattern repeats across the three column-gathering blocks (original side, changed side, and the mismatched-count branch), the two field-list loops, the two field-indexing loops, and the two units reads in the field comparison. I'll go through all of them so no stray cast is left behind. The `String` versus `string` spelling on the `units` locals is an alias difference and not worth touching in this pass. The odd `else {}` branches and the `XElement fieldList = fieldListElement;` copies are equally pointless, but removing them is a separate cleanup that I'll leave for another pass.

Nothing else in the project should need to change. The types of the expressions are identical before and after, so overload resolution on `colNames.Add`, `units.Add`, the dictionary `Add`/`ContainsKey` calls and `AddDifference` stays the same. It's still worth a quick search elsewhere in the project for the same `(string)...Value` idiom, in case the same cleanup applies there too.

For tests, the behaviour to pin down is that nothing observable changes. A comparison of two instrument documents with matching and differing field lists, tables with and without `units` on their columns, and fields with and without `units` should produce the same set of Added, Deleted and changed differences, with the same names, units and values as before. One test case should cover a column or field with no `units` attribute and confirm it reports an empty units string. A field list with an empty `Title` should still be skipped.